The serializer for operatory appointments (OperatoryAppointmentMW) sends its Patient, Provider and Hygienist fields to the wrong serialize and deserialize helpers. This happens in the XML path, the DataTable read path and the DataTable write path. Those three fields need to round-trip through the same serializing helpers the rest of the serializing layer uses, with the wire format kept as it is. The XML element names and DataTable column names must not change, so appointment data already sent between layers keeps reading back correctly. The Appointment, Procedures and Color fields should behave as they do today.

This class lives in the CalmeFen.Serializing namespace. It writes each nested value inside an element named after its property, and Deserialize uses that element name to decide how to read the value. The same field list appears four times: the XML Serialize, the XML Deserialize switch, and the DataTable read and write loops. In all four places the Patient, Provider and Hygienist fields are sent to WeldaNex.Patient and WeldaNex.Provider. In WeldaNex those names are probably the table types themselves, the plain data classes, and not the serializer helpers. The serializers that go with them should be the Patient and Provider helpers in the serializing layer, next to this class. As written, those calls either point at helpers that don't exist or bypass the serializing code the rest of the layer depends on.

My fix is to call Patient.Serialize, Patient.Deserialize, Provider.Serialize and Provider.Deserialize by their short names. Inside namespace CalmeFen.Serializing, C# looks up a short name in the enclosing namespace before it looks at any using directive, so these names bind to the serializing helpers even if WeldaNex is imported. I could write out CalmeFen.Serializing.Patient in full. The short form, though, matches how sibling serializer classes are probably called and keeps the lines readable. I'm deliberately leaving WeldaNex.Appointment.Serialize and the WeldaNex.Procedure type argument to SerializeList and DeserializeList alone. The list helpers take the table type as a generic argument, so WeldaNex.Procedure is correct there. Whether the Appointment call should also move to a serializing-layer helper still needs a look. I don't want to widen the change based on a guess.

Hygienist is a Provider, so it goes through the same Provider helper in all three paths. I need to be careful that the DataTable write path and the XML Serialize path both pick up the new target. If only one of them changes, data written one way would be read back another way. The element names Patient, Provider and Hygienist and the column names stay exactly the same, so data produced before this change still dispatches to the right case in Deserialize. Color keeps going out through SOut.Int and coming back through Convert.ToInt32, and I'm not touching that.

Nearby code shows the opposite kind of fix. The code that builds NewPatActWS, in namespace CalmeFen, now explicitly qualifies WeldaNex.Defs and WeldaNex.Providers, because there the short names could bind to something closer in the CalmeFen namespaces. The rule is the same in both places: the nearest enclosing namespace wins, so I have to think about each call site separately and not apply one qualification style everywhere. That code also relies on WeldaNex.Providers gaining GetProvidersForWebSchedNewPatAppt. That is a separate method on the static Providers class and doesn't affect the Provider serializer I'm calling here.

Other serializer classes in this namespace that were generated from the same template probably have the same pattern, with WeldaNex.SomeType.Serialize calls for types that have a local serializer. They still need a look. I'll also check that the Patient and Provider serializer classes really are in CalmeFen.Serializing with Serialize(T) and Deserialize(string) signatures, so the short names resolve the way I expect.

A test should build an OperatoryAppointmentMW with different Patient, Provider and Hygienist values and a nonzero Color. It should serialize the object to XML, deserialize it, and check that each field comes back unchanged, especially that Hygienist doesn't pick up Provider's value. A second test should do the same round trip through the DataTable conversion in both directions. A third should feed XML in the existing element format and confirm it still parses, which pins down that the wire format hasn't changed.